The daily mission still reads and writes its progress through PlayerPrefs, so it is left out of the game's own save data. The day, score, fish count and cleared flag live apart from everything else that is saved, and tests have to reach into PlayerPrefs to fake a new day. Daily mission state should load and save through the shared save data like the rest of the game's state. The daily reset should work as it does now.

Right now DailyMissionManager takes four values from PlayerPrefs in Awake: the day as a string, then score, fish and clear as ints. SaveMission writes the same four back. CheckDay builds today's date as a "yyyyMMdd" string and compares it with the stored day. When they differ, it sets day to today and goes on to reset the day's progress.

I want all four keys to go through SaveData.instance instead, with LoadInt to read and Set to write. The simplest fit is to store the day as an int, since it can then use the same int load and set path as the other three. A "yyyyMMdd" string always parses to an 8-digit int, and that fits in an int with room to spare. So CheckDay parses today's string into an int and compares it with the stored int. The default for a missing day becomes 0, where it was an empty string. A fresh save therefore never matches today, and the first run still resets just as before. Day values that are already in PlayerPrefs are not carried over. Players would probably lose at most one day's mission progress, and I think that is fine.

The test that fakes yesterday has to write through SaveData as well, using an int of yesterday's date. After a restart it must still show clear reset to false and score back at 0. That pins down both that the day is read from SaveData and that the int comparison starts a new day. I still need to check whether anything else reads these keys from PlayerPrefs.